When a file with the same name is downloaded again, two things go wrong. The local copy keeps stale trailing bytes from the older, longer file, and archiving on the server fails because a file of that name already sits in the Done folder. Re-downloads should fully replace the local file and archive cleanly.

The download writes through File.OpenWrite into _FtpSettings.Ftp_LocalFolder. OpenWrite does not truncate, and the existing comment already notes this. If a new file is shorter than an older local copy with the same name, the old tail survives and the import reads corrupted data. Switching to File.Create fixes this, because it truncates or creates the file. It is the natural counterpart and needs no explicit SetLength call.

After a successful DownloadFile, client.RenameFile moves the file to Ftp_ServerFolder + "/Done/" + file.Name. If an earlier run already archived a file of that name, the rename probably fails or throws, depending on the server, and the file stays in the inbox to be downloaded again next time. I check client.Exists on the target and delete it first. This keeps the existing ordering: archiving still happens only after the download succeeds.

The target path string is built three times, so it could be a local variable. A test should cover two cases. First, a shorter re-download leaves a local file exactly the new length. Second, a rename onto an existing Done entry succeeds and replaces it.